The file browser form (frmParcourirFichier) builds folder paths with hard-coded backslashes. When the add-on runs where the platform's directory separator is not a backslash, listing subfolders and files fails silently, and the tree and file grid stay empty. Browsing should work on any platform, while behaviour on Windows stays exactly as it is today.

Today the form joins sRootPath and pSubDirectory with a literal "\" and passes the result straight to Directory.GetDirectories or Directory.GetFiles. pSubDirectory itself probably carries backslash-separated segments built up as the user walks the tree. On a system whose DirectorySeparatorChar is '/', the backslash is just an ordinary filename character, so the call throws or finds nothing. In the directory-listing routines the Catch swallows the exception and does Exit Sub, so the user only sees an empty tree. The failure is not reported anywhere.

I'd rather not rework how paths are stored or switch to Path.Combine throughout. The backslash form is probably also used for display and for the sub-path bookkeeping elsewhere in the class. So I'll normalise only at the three points where a path reaches the filesystem, replacing '\' with System.IO.Path.DirectorySeparatorChar. On Windows that replacement does nothing. One edge case is a real filename containing a backslash on Unix, which would be misread; I accept that. The empty-pSubDirectory branch in the IIf stays as it is. A test should list a nested folder on both platforms and confirm that subfolders and files appear.